Several doc comments across the solution refer to projects by bare numbers such as "012", "017" or "041". Nobody can tell which project these numbers mean. The comments should name the projects (NorreTra, TelneBex, ZallaTec) so readers can find the code being referred to.

In this class, the summaries on the Events and Seed properties say they are "012's calendar generation control's name" for Incidents and for UseWeekday. Seed already returns values of type NorreTra.Calendar.GenerationSeed, so "012" here clearly means NorreTra. The number is a leftover label that tells a reader nothing. I'll replace it with the project name. The property bodies stay exactly as they are: Events still maps to Incidents, and Seed still chooses DayOfWeek or ReferenceDate based on UseWeekday.

The same numeric labels show up elsewhere, and they should all change together so the codebase reads the same way everywhere. The error enum alias InvalidEvent, the ListType variant alias, the frmCalendarsGenerate summary, the test summaries and the NorreTra.Databases list aliases all need it. In those places 017 becomes TelneBex, 041 becomes ZallaTec, and 006 becomes DBTransfer.Classes.Transfer. A search for any other leftover numeric references is still worth doing. Only comments change, so there is nothing at runtime for a test to pin down.